The web UI cannot tell what the signed-in user may do on a particular build configuration. It only knows server-wide permissions, and now project permissions. Configurations should carry the caller's own permissions too, so pages can show or hide actions per configuration.

ConfigurationDTO today has Id, Name, Description and collections such as Repositories, Stages and Triggers. Nothing on it says which permissions the caller holds. The controller base class is gaining a HasPermission(ConfigurationDTO, string) overload alongside the project one, and that overload needs a Permissions list on the configuration. Project DTOs and the entity DTO are getting the same List<PermissionDTO> Permissions property. I'll match that shape, with a property defaulting to an empty list, so the null check in HasPermission covers only the configuration itself and never the list.

I'll also add a constructor taking id, name and a permissions list. It copies the list into a new List and treats null as empty, so the server side can build a lightweight permission-bearing DTO without the caller sharing a mutable list. The services that return configurations still need a look, to make sure they actually fill this property. A test should check that a null permissions argument yields an empty list, and that a configuration lacking a permission makes HasPermission false.